The database tool test that publishes a custom view and fetches its page from the PHP inbuilt server carries its own copies of three pieces of logic: picking a free port, polling the site until it answers, and killing the server afterwards. The publish tests already do all of this. The duplicated copies should go, so that every published-site test starts, reads and stops the server the same way.

Today the sales_by_customer test opens a TcpListener on loopback port 0 to find a free port. It then publishes, and loops with a WebClient for up to 20 seconds. It retries only while the WebException has no response, sleeping 200 ms between tries. At the end it shells out to pkill with the "php -S localhost:port" pattern. PublishTests already has FreePort, a Visitor class that wraps an HttpClient against the site address, and StopPhpServer, which runs that same pkill command. All three are Private there, so this test can't reach them. I'll make them Friend rather than move them into a new shared helper class: that is the smallest change that lets both test classes use one implementation, and they already share the Program collection.

In the test, I'll call PublishTests.FreePort for the port. I'll open a Visitor on home.SystemConfig.SiteAddr inside a Using block and call GetPage("sales_by_customer"). Cleanup stays in Finally through StopPhpServer. The Ada/15 and Alan/7 regex assertions stay as they are. The explicit DoesNotContain("Warning:") check drops out of this test. I still need to check whether GetPage waits for the server to come up and whether it rejects PHP warnings itself. If it doesn't, the wait or the warning check has to be kept somewhere.